The attribute view form does nothing when it opens. Its load, key, activation and close logic never runs. The title, window state, column setup, F1 help and the hand-back of output settings to the parent list on close are all skipped. The filter factory edit dialog has the same fault. Its startup, sizing, closing, activation and key handling all stay dead. Both forms should behave as designed again: they should initialise on open, respond to keys, pass focus to open child dialogs, and return their state when closed.

In this form, lexatt_Load, lexatt_KeyDown, lexatt_Activated and lexatt_FormClosed are declared as plain Private Subs with no Handles clause. The form does not use AddHandler for them either, as far as I can tell, so the event methods are never called. Load never sets the title, never restores WindowState, and never relabels column_op_idx. F1 never reaches online help. Closing never writes outText and widthOut back to parentLex. Activation never brings childDlg to the front. Resize and SizeChanged in the other partial file have the same gap, and so do the handlers in dlg_filterfac_edit.

I could wire everything with AddHandler in the constructors, but the rest of the project uses Handles clauses. dlg_export_lst's btn_Click is one example, and it is also getting btn_aot added. So I am appending Handles MyBase.Load and Handles Me.KeyDown, Me.Activated and Me.FormClosed to the existing methods. One exception stays deliberate: ctx_loadfilter_Click in dlg_options remains unwired here, because build_ldap_filter_submenu attaches it to the menu items. Its comment gets updated to say that. While in Load, I am also changing the GC_ldap comparison to lexDirTypes.ADS so the check uses the directory type enum that parentLex.dirType uses. dlg_options moves to attrFilterModes.Off in the same way.

Once Load runs, it depends on fields being set before the form shows. That means the new constructors on lexatt and dlg_filterfac_edit need to set parentLex, the connection info and the mode flags before Load reads them. KeyDown only sees keys if KeyPreview is on, which I still need to check in the designer. A test should open the form and confirm the title and window state are applied. It should press F1, close the form and check that parentLex.widthOut is 0 when auto width was on. It should also check that activating the form while it is disabled with a child open brings the child forward.